In OrientationScoring, a player whose deviation angle lands just past 30 degrees, such as 30.5, gets no coins. That makes them worse off than a player at 31. Such an angle should earn the same single coin as the rest of the band up to 90 degrees.

Right now UpdateScore gives 2 coins when deviationAngle_ is at most 30. It gives 1 coin only when the angle is at least 31 and at most 90, and 0 when it is at least 91. The bounds are written as if angles were whole numbers, but the angle is fractional. So anything strictly between 30 and 31 fails every branch and keeps the starting coin value of 0. The comment even records this gap, so it is a known hole rather than a deliberate rule. The fix is to start the middle band right where the first one ends: strictly greater than 30, up to 90. Then nothing between 30 and 31 can fall through.

The fractional gap between 90 and 91 also falls through and earns 0. It still needs a look of its own. I will reword the comment so it matches what the code does after this fix. A test should run a range of angles through UpdateScore and read CurrentEarnedCoin each time. It should pin 30 to 2, 30.5 and 31 to 1, 90 to 1, and 91 and 180 to 0.